The LED command handler in the YOUVI panel plugin stores each REST POST response in a local `result` variable that nothing ever reads. This happens for the off, on, brightness and color actions. It causes unused-variable warnings and suggests the response matters when it doesn't. Please clean this up so the handler reads honestly and builds without those warnings, without changing what gets sent to the panel.

In the command handler, each of the four LED branches (EAction.Off, EAction.On, EAction.Brightness, and the color branch that parses command.Parameter with ColorTranslator.FromHtml) awaits restClient.Post<object> and assigns the response to `var result`. Each branch then returns immediately. The value is never inspected, so the declarations are dead and the compiler probably flags them. I'll drop the assignment and just await the call. Awaiting still lets any exception from Post surface exactly as before, and the URLs, query strings and RGBColor payload stay identical. I considered a discard (`_ =`), but a bare await is cleaner because nothing is being ignored except an unused object.

I'm deliberately not adding response checking here. That would change behaviour, and what Post<object> returns on failure still needs a look before deciding anything. No other branches or files need touching. Tests that mock the rest client should confirm that each action still posts to the same endpoint with the same body, and that an exception from Post still propagates out of the handler.